When fetching mailboxes fails, for example because the admin's password has changed, the error message appears but the home screen stays stuck: the progress bar keeps showing and the screen still counts as busy. After a failed fetch, the home screen should hide the progress bar and accept new actions.

Today m_objViewMgr_OnSuccessToFetchMailBox acts only when FLAG_SUCCESS_TO_FETCH is true. Its else branch is empty, and the comment says a failed fetch is ignored. Until now that hardly mattered, because the presenter's completion handler did not raise OnSuccessFetchMailBox when results were null. With that handler now raising the event with false, the form finally learns about failures. It still leaves the CMDLetsSupport home control with its progress bar visible and BOOL_GLOBAL_EVENTS_IN_PROGRESS set, so the user is locked out.

In the failure branch I look up the home control in HT_VIEW_MAINTAINER. I guard with Contains so a missing view does nothing instead of throwing. Then I call SetProgressBarVisibility(false) and clear BOOL_GLOBAL_EVENTS_IN_PROGRESS. I don't show an error here, because the fetch error is already shown elsewhere, and a second dialog would duplicate it. A test should change the admin password, trigger the address book fetch, wait for the busy flag to clear, check that MESSAGE_MAILBOX_FETCH_ERROR was the last dialog, and check that progressBarFetch is hidden.